The session code gets two things wrong. First, it accepts an AES IV of 16, 24 or 32 bytes, both when loading it from stored settings and when setAesData is called. An IV must be exactly one AES block, 16 bytes, and a longer one should make the session invalid. Second, the token-expiry checks treat expiresIn far too strictly. With expiresIn of 3600 the token counts as expired after a fraction of a second. The token should expire after expiresIn seconds, and a refresh should be due after half that time.

Today the IV check copies the key-length rule, so it accepts 16, 24 or 32 bytes. The same check appears where the stored AES_IV is read into sessionBean.aesIV and in setAesData. AES always uses a 16-byte block, so a 24- or 32-byte IV is not valid. I will narrow both places to exactly 16. Loading then sets aesIV to null, which should make isValid false, and setAesData returns false. Key lengths of 16, 24 and 32 stay allowed.

The expiry bug is a units mix-up. isExpire compares DateTime.Now.Ticks minus tokenTimestamp, which is in 100 ns ticks, against expiresIn × 1000. The existing comment even admits that 3600 gives 0.36 s. isArriveRefreshTokenTime repeats the same error with half the limit. expiresIn is in seconds, so I will multiply by TimeSpan.TicksPerSecond in both methods instead of trying to convert the elapsed value. That keeps the Math.Abs comparison on ticks unchanged. Both methods keep their early returns: isExpire returns true for an invalid session and the refresh check returns false. The misleading comments need to be rewritten.

Tests should build a session from stored settings with expiresIn 3600. With a timestamp 10 minutes old, neither a refresh nor expiry should be reported. At 40 minutes, a refresh is due but the token is not expired. At 2 hours, the token is expired. For the IV, a 16-byte value should give a valid session, a 24-byte stored IV should give an invalid one, and setAesData should reject a 32-byte IV.